The Exchange Calendar timeline plugin has accumulated naming and style noise that makes it harder to read and search. Calendar is misspelled "Calender" in fields and parameters for the Office365 calendar service, and there are cryptic abbreviations ("globCredentials", "TNm", "sett") and a misspelled local function ("GetTimelineTranslaion"). There are also needless temporaries, redundant parentheses and for-loop counters declared outside their loops. Please tidy these up across the plugin so the names are spelled correctly and say what they hold. Behaviour must not change, since this is purely for readability and to avoid confusion when searching the code.

In the wizard view model, the service for listing calendars is held in `_office365CalenderService` and injected through a constructor parameter spelled the same way. The activity fetcher's parameter has the same misspelling. A search for "Calendar" misses these, and a reader may think there are two different things. The service class itself stores its credentials in `globCredentials`, and the plugin class keys its translation with a constant called `TNm`. Neither name tells you anything. I want every one of these spelled out: `_office365CalendarService`, `office365CalendarService`, `globalCredentials`, `TimelineNameTranslationKey`, and `GetTimelineTranslation`.

Alongside the renames I'm removing small bits of noise that have no effect on behaviour. The view model stores the awaited calendar list in a local and then assigns it to `CalendarList`. I'll assign the awaited result directly, which keeps the single await and the same assignment order. The ternary that picks between a new timeline from `_timelineFactory.Create` and the cast `State.EditedTimeline` is wrapped in parentheses that do nothing. In the service, `GetCalendars` and the time-zone lookup each store the result in a local only to return it, so those become direct returns of the awaited call. In the fetcher, the loop counters `i` and `j` are declared before their loops and are never used afterwards, so they can be scoped inside the for statements. In the plugin, `timelineType` is set to null and assigned later. It can be declared at the point where it is assigned, and the factory lambda that captures it still sees the same value.

I'm choosing plain renames over anything broader. The constructor parameter name is visible to a DI container only by type, so renaming it should be harmless. Still, I need to check whether anything constructs `AddExchangeCalendarSourceTimelineViewModel` or calls the fetcher with named arguments. Those call sites would have to be renamed too. The other changed files probably need the same checking.

There's no new logic to test. What matters is that the build still compiles and the existing wizard and fetch paths behave identically. The wizard should still pre-check previously selected calendars, and a new timeline should still be created only when none is being edited.